The gateway's helpers for checking a CONNECT authority and an outbound route name have names that do not say what they do. The outbound settings and peer store read poorly because of it. They should be renamed consistently so the callers read clearly, with no change in behaviour.

When the outbound settings load, each configured route's authority goes through GatewayConnectRequest.TryNormalizeAuthority, and then GatewaySecureTunnel.RequireRoute is called on the route name. ReadEndpoint uses the same authority helper to check each transport address. The authority helper's main job is to decide whether the text is a valid authority and hand back its canonical form, so TryParseAuthority fits it better; the out value is still the normalized text that the Uri is rebuilt from. RequireRoute is called only for its validation. Its name reads like a lookup or an assertion that a route exists, so ValidateRouteName says it more plainly.

I am renaming rather than adding wrappers, so there are no two names for one check. That means every caller changes together: this settings file, the binding check in GatewayPeerStore, and any other user I still need to find. Both helpers probably live in shared code, so their definitions get renamed too. The thrown messages and the conditions around the calls stay exactly as they are. Existing tests for rejecting a bad authority or route name should pass without edits, apart from any that call the helpers by their old names.